Booting the program in tests only ever uses the shipped scene table plus a test's extra entries, so a test cannot start from a table of its own. Also, "start from a device that never played" is a private helper of the login tests, which other suites cannot reach. Upcoming lobby map tests need both a fresh device and a flexible boot, shared across test classes.

Right now `Setup.Boot(extra)` resets the `CDownloadFileManager` singleton and always starts the host with `Table(extra)`. That is the program's own `scenes.txt` with the extra text appended. There is no way to hand it a whole different table. `FreshDevice`, which deletes every file under `Application.persistentDataPath` and calls `PlayerPrefs.DeleteAll()`, is a private static in `LoginTests`. The map tests I'm writing would have to copy it, and I'd rather have one definition.

So I move `FreshDevice` into the shared `Setup` class with the same behaviour and point every login test at `Setup.FreshDevice()`. It only deletes files and leaves directories in place, and that's fine because the tests recreate directories when they need them. For `Boot` I add an optional `table` parameter after `extra`, defaulting to null, and use `table ?? Table(extra)`. Existing calls such as `Boot()` and `Boot(extra)` keep their meaning, and I don't need a second overload that repeats the singleton reset and the wait for "preLogin". A caller passing a table string positionally still reaches `extra`, not `table`, so call sites must name the argument. To check it, the existing login tests should still reach login with the shipped data and pass, and the new map tests should boot from a fresh device and reach the map.